The storage service code that pages through the array's REST listings (LUNs associated with a host, FC initiators, iSCSI initiators, bond ports, file systems) writes the page size as a bare 100 in every loop. It is used for the range start, the range end, the "page too large" bound and the "full page, keep going" check. Nothing ties these copies together, so changing the page size or reviewing one loop means hunting down every literal. I want the page size defined once and used by every paging loop, with requests and results exactly as they are today.

In this file two loops page through device listings. One asks for LUNs associated with a host, with ASSOCIATEOBJTYPE=21, ASSOCIATEOBJID and ASSOCIATEMETADATA set to the port position. The other asks for FC initiators, with or without a PARENTID filter. Each builds its URL with range=[index*100-(index+1)*100]. It accepts a page only when the count is above 0 and at most 100, and it stops when the count is not exactly 100. So 100 shows up four times in the LUN loop and six times in the FC loop, in two roles: the size of the range asked for and the size of a full page.

That repetition is the problem. These values have to agree. If someone widened the range but left the "!= 100" check alone, a full page would look short and paging would stop early, losing entries. If someone changed only the upper bound, oversized pages would be handled differently from one loop to the next. The same pattern recurs in the iSCSI, bond port, LUN and file system paging in other service files, so the risk multiplies.

I'll use one shared integer constant in the Galvorio Utils namespace, HwConstants.PAGE_STEP, and refer to it in the range arithmetic and both count checks. I considered a private constant per class, but that still leaves several copies to keep in step. A helper that builds the range fragment or runs the whole paging loop would remove more duplication. It would also touch the differing loop bodies, vstoreId handling and logging, which is a larger behavioral risk than this task needs. A plain constant keeps every loop's control flow exactly as it is.

The constant must stay an int equal to 100, so the URLs are unchanged and the comparisons against luncount and fccount still type-check. Page 0 must still request [0-100] and page 1 [100-200]. A total that is an exact multiple of 100 still costs one extra request, because the loop only stops on a short or empty page. That stays true, and the comments describing it stay accurate as long as the value is 100. The comments here still say 100, and that's fine, but I should word any new ones in terms of the page size rather than restating the number. Whatever the else branches do with a page above the bound is left untouched.

Beyond this file, the other service files doing the same paging need the same replacement and a using directive for the Utils namespace. I still need to check that this file can resolve HwConstants, either through its existing usings or by adding the Utils import. I should also grep for any remaining `* 100` range arithmetic or `== 100` / `!= 100` page checks that I missed.

A test should pin down the generated URLs for the first two pages of each query: [0-100] and [100-200], with and without PARENTID for FC. It should also pin down the loop behavior. A page of exactly 100 entries leads to another request. A page of fewer than 100 stops after collecting its entries. An empty page ends paging. A total of exactly 100 produces one extra, empty request before stopping. Those cases would catch any drift between the range size and the full-page check.